The compression and decompression entry points in the RedeFast communication code can crash the process. Decompressing a large block copies the input and a tenfold output area onto the stack, so big payloads overflow it. Compressing a small block can run past the caller's output buffer, because the size check only demands 10% headroom. Both should fail gracefully or succeed, never crash.

Today DesFazCMP uses stackalloc for a copy of the input of length tamanho and for an output area of tamanho * 10. Both sizes depend on the caller, so a few hundred kilobytes of compressed data is enough to overflow the stack. That kills the process outright instead of throwing. My fix is to allocate both areas as managed byte arrays and pin them with fixed for the copy-in, the lzrw1_decompress call and the copy-out. The pointer-based decompressor then stays as it is. I could drop the copies and pin entrada and saida directly, but saida may be smaller than the tenfold area the decompressor probably assumes, so I keep the scratch arrays. The int casts on tamanho are unchanged and still limit the size.

On the compression side, CMP2408 only checks that saida.Length is at least tamanho * 1.1. For very small inputs that headroom is a byte or two, while the compressor can probably grow output by up to the flag bytes plus ITEMMAX-sized items. I'm adding a second condition that saida.Length is at least tamanho + 2 * ITEMMAX + 2, with both conditions required. Tests should cover decompressing a large block without a crash, compressing tiny inputs with a barely-sufficient buffer, and confirming that a too-small buffer returns 0.